Two tests in the Jobs49 test class each build zone course nodes backed by new areas, and each does it its own way: one wraps the steps in a local function, the other in a lambda. They have drifted. Only the first registers the new area in the zone's area list; the second adds the course node but leaves the area out. I want one consistent way in this class to make a course node in a fresh, named area of a zone, so the two tests set up the same, complete zone state and the next test that needs this does not copy the setup a third time.

Right now the first test, the one on Zone3 with two boxes on node A, has a local `Node` function. It creates a GameObject with an `LG_Area`, adds that area to `zone.m_areas`, builds an `AIG_CourseNode` with `m_area` and `m_zone` set, adds it to `zone.m_courseNodes` and returns it. The second test gets its zone from `Level.Zone(3)` and clears `m_courseNodes`. Its lambda inside `Select` does almost the same for Area_A to Area_D, but it never touches `m_areas`. So the zone's area list and its course nodes disagree in that test. Any code under test that walks the areas of a zone instead of its nodes would probably miss A to D there.

I'll lift the first test's version into a private static helper on the class that takes the zone and the area name. Both tests will call it, the second through its `Select`, which becomes a one-liner. I'm choosing the fuller version, the one that registers the area, on purpose, so every node the helper makes belongs to an area the zone knows about. This mirrors the `Area(zone, name)` helper the Jobs12 tests already use, but here the return is the course node, because both callers want nodes.

There is one edge case. The second test clears `m_courseNodes` but not `m_areas`, so whatever areas `Level.Zone(3)` starts with stay in the list next to the four new ones. I should check that the disinfection-container assertions, such as the "sent to D: 1" log line, still hold with those extra areas present. No new test is needed. The existing assertions in both tests have to keep passing, and they pin down that the shared setup gives the same distribution results.